The flush/wait routine in the Neo wrapper sometimes signals completion while items are still sitting in the queue. This happens when the processing loop has not yet started a task for them. Waiting should only finish once every queued item has been processed and accepted, so callers can rely on the data being written.

Right now the wait path takes both locks and checks only whether `taskProcessQueue` is null and `listAcceptChanges` is empty. If both hold, it sets `done` and returns. Otherwise it awaits `taskProcessQueue` once if there is one, then waits on the accept-change events. The gap is the window after an item is enqueued but before the Process loop creates `taskProcessQueue`. In that window the task is null and nothing is pending acceptance, so the method reports completion too early.

I'll add `queue.Count == 0` to the early-exit condition. The single await also becomes a loop that runs while a task exists or the queue is non-empty. When a task exists it awaits that task; otherwise it polls with a short `Task.Delay` until the loop picks the work up. The loop has to stop on `cancel` so it cannot hang if processing is shut down. I'm not adding a signalling event, because the polling is short and needs no change to the Process loop.

A test should enqueue an item and wait immediately. Once the wait returns, the queue should be empty and the item should be processed.